When a design file is supplied and a part sits in the socket, the tool only complains that the socketed part is the wrong part number if the user also gave an explicit family option. Without that option, a mismatched part goes unflagged. The mismatch should always be caught.

Today the check that compares the detected part `es` against the design has four conditions. It fires only when both exist, the two family IDs differ, and `opts.Family_ID` is not `FieldProgrammerDeviceFamilyID.None`. The last condition has nothing to do with what the check asks: whether the socketed part matches the design. So a user who passes only a design, and no family, gets no "wrong part number" error even when `es.Family_ID` differs from `design.Field_Programmer_Family_ID`. The run then goes on toward family precedence, where the design is favoured first, with hardware that doesn't match.

I'll drop the `opts.Family_ID` condition so the check depends only on `es`, `design` and their families. The earlier check that compares opts against the detected part when there is no design stays as it is. It correctly needs an explicit family, because with no design that option is the only thing to compare against. Tests should cover a design plus a mismatched socketed part with no family option, which must now die with the part-number message. They should also cover a matching part, which must still pass, and the case with no detected part.